Some local names in the main window's code are vague or misleading: the helper that evaluates a position expression is called `Dbl`, and elsewhere names like `above`, `eval`, `mine`, `hc` and `mc` hide what they hold. Rename them so that the code reads by intent, with no change in behaviour.

In the move handler, a local function `Dbl` takes a position expression, evaluates it against `_model!.ParameterValues`, and returns null when an `ExpressionException` is thrown. Its name only says that it gives a double. It says nothing about evaluation or about the null result. I rename it `Evaluated` and change its three calls for X, Y and Z, plus the comment that names it. The early return stays as it is: if any coordinate fails to evaluate, the move is dropped even though `CommitEdits()` has already run.

The same cleanup covers the ground and host-placement code. `above` becomes `copper`, because it is also the bottom layer when `below` is true. `eval` becomes `hostModel`. `hostCopper` becomes `hostOutline`, since it holds the "Board" polygons. `mine` becomes `designOutline`, and `hc`/`mc` become `hostBox`/`designBox`. All of these are pure renames, so existing tests should still pass. At most, a test could check that an unevaluable coordinate still leaves the volume unmoved.